The relic buff formulas in UpdateRelicBuff are hard to read because every level term is wrapped in an extra float cast, even though it gets multiplied by a double constant anyway. The same clutter runs through the other stat and upgrade formulas. I want these formulas simplified so they can be read and checked against their comments, while the buff values and the "20.8%" style display stay exactly as they are.

UpdateRelicBuff builds relicBuffPow as 1.20 plus 0.004 for each level above 1 across relicLv01 to relicLv05. It builds relicBuffForInfo the same way with a base of 20 and 0.4 per level, then casts each total to float. Each (relicLvXX - 1) is cast to float before it is multiplied by a double literal, and that float is promoted to double straight away. So the cast adds nothing except noise. The level fields are probably ints. For those, int-to-double promotion gives the same value the float detour gave, at least for the small level counts a relic can reach. Dropping the inner casts keeps the arithmetic in double and keeps the one outer cast to float. I am not rewriting the sum as a loop or an array here, because the goal is a readability pass with no change in behaviour.

I am making the same kind of cleanup in MyInfoManager's grade multipliers and UpgradeManager's rounding expressions, so the formulas read the same way across the codebase. A level of 0 still gives a negative term, exactly as before. A test should check that levels 3, 1, 1, 1, 1 give 20.8 for relicBuffForInfo and 1.208 for relicBuffPow, and that all levels at 1 give 20 and 1.2.